Too many call sites compare fcE_CHARACTER_TYPE against stale or inconsistent member names, and files still import the old FC.* namespaces. The BattleZone boss-kill announcement in the character AI packet handler should use the current boss threshold and build against the consolidated types.

Right now, when a character dies in a BattleZone mission, the AI info handler announces the kill if killer_character is non-null and the dead character's type is at or above BattleZone_Boss1. Elsewhere the same "is this a boss" question is being settled on MidBoss: the radar icon, the boss gauge, the tutorial, fcBattleManager's boss HP bar, and p_IsBossMonster on the character data. BattleZone_Boss1 is probably not a member of the enum any more. I'll switch the comparison to MidBoss so this check agrees with the others, and so the kill message (colored with fcColor._team_enemy unless the killer is on the player's team) fires for every boss tier.

The using directives for FC.Data, FC.Packet, FC.FSystem and FC.Define are being dropped from the other packet handlers. This file's directives go too, which probably means those types now sit in the global namespace. I could call p_IsBossMonster here instead, but keeping an inline comparison matches the neighboring branch. A test should confirm that a MidBoss killed in BattleZone produces the message, and that a regular monster does not.